When a project file is generated from the library project template, the template reader stays open until the very end. If anything fails in between, such as a replace or the write itself, the reader and writer streams are never closed. File handles on the template and the output .csproj can then be left held. The generator should always release both files, even when an error occurs.

Right now the method opens s_reader on library_project_template.csproj and reads it all with ReadToEnd. It then does the Replace calls and opens s_writer on destination_path + File_Name + ".csproj" with append false. Only after the write does it close the reader and then the writer. So any exception after the read leaves the reader open, and a failure in Write leaves both open. The reader is not needed after ReadToEnd, so I will close it right there. The writer's Write gets a try/finally so Close always runs. A using block would also work, but s_reader and s_writer are fields that the other generators probably share. A try/finally keeps those fields as they are and matches how the others will look.

The interface, console and winform generators follow the same pattern, so I am applying the same fix to each of them. The console one even has a comment noting this exact leak. A test should force a failure during the write and then check that the output .csproj can be opened or deleted afterwards. It should also confirm the template file is unlocked once generation finishes.